Key-up detection in the input helper is unreliable. A release is only noticed if the key happened to be polled in the frame before it went up, so code that asks about a key only some of the time can miss a release, or see one long after it happened. A press and release inside a single frame is never seen as a release at all. Releases should behave like presses do now: every caller asking in a frame gets the same answer about whether the action went up that frame, however often or rarely it asks.

Today GetKeyDown relies on wasPressedThisFrame, but GetKeyUp works out releases on its own. Every poll goes through Poll, which keeps a KeyMemory per (device index, code) in a static dictionary. On the first poll in a given Time.renderedFrameCount it moves Held into HeldBefore and reads isPressed again. GetKeyUp then reports an edge when any control's HeldBefore is set and none of them is held now.

The weakness is that HeldBefore means "held when this key was last polled", not "held last frame". If a caller asks about an action only while some menu is open, or only every few frames, the memory is stale. A key held at the previous poll and released several frames back still reports a release at the next poll, so the event arrives late. A key pressed and released between two polls, or within one frame, never shows as held in memory, so its release is lost. The results depend on who polled what and when, which is exactly what the class summary says presses avoid.

The fix is to use the Input System's own edge: ButtonControl.wasReleasedThisFrame holds for the whole frame, just as wasPressedThisFrame does. GetKeyUp becomes "some bound control was released this frame and none is held now", which keeps the current rule that releasing the keyboard key while the pad button is still down is not a release of the action. I could fix the memory approach instead by polling every bound key each frame from some update hook, but that needs a list of every binding and a frame callback. The device already tracks this state, so I am dropping the duplicate. With no memory left, KeyMemory, the dictionary, KeyboardIndex, the Control struct and Poll all go. KeyboardControl and PadControl return the plain ButtonControl, or null when unbound or when the pad index is outside Gamepad.all. The System.Collections.Generic import goes too.

The | operators were there so every control's memory got refreshed. In GetKey and GetKeyUp that reason disappears, so they can short-circuit with ||. In GetKeyDown I keep | for a different reason: each of KeyDown and PadDown writes LastIsKeyboard, so asking all of them lets the pad win when keyboard and pad go down in the same frame. Its comment needs to say that now instead of talking about memory. The class summary should describe releases the same way as presses.

Edge cases: a tap inside one frame now gives wasReleasedThisFrame true and isPressed false, so GetKeyUp fires where it used to miss. If two bound controls are released in the same frame, one edge is reported. If one is released while another stays down, nothing is reported. A disconnected pad gives null and is ignored, as before. One thing still needs a look: if any caller polls from FixedUpdate, the per-frame flags depend on the Input System's update mode, and the old renderedFrameCount memory would have had a similar mismatch. I should check which update mode the project uses. I also need to search for other callers that might have relied on the old late-release behaviour.

A test should pin down that polling GetKeyUp only on a frame after the release does not report it, and that polling it only on the release frame does. Two calls in the same frame should return the same result. A press and release in one frame should produce a key-up. Releasing one binding while another is held should return false. GetKeyDown with keyboard and pad pressed together should leave LastIsKeyboard false.